When the scheduler scans its plugin folder, a single module DLL that fails to load or whose types cannot be resolved aborts the whole scan, leaving the module list partly filled. A failure during first initialisation also leaves a non-null manager instance that is stuck with that partial or empty list for good. Broken modules should be skipped so the rest still load, and a failed initialisation should not be cached, so a later call tries again.

Today the scan loop calls Assembly.LoadFrom and then GetTypes on each module path with no guard. Any exception there, whether a bad image or a type load failure, escapes the loop, so every module after the broken one is never registered. The instance getter makes this worse: it assigns _instance to the new TaskModulesManager before it calls initModules(). If initModules throws, _instance is already non-null, and every later call returns that half-initialised manager without scanning again.

My fix is to wrap only the load and GetTypes calls in a try/catch that moves on to the next path. I keep the try block narrow so it does not hide errors in the per-type registration that follows. Catching ReflectionTypeLoadException and keeping the types that did load is another option, but skipping the whole DLL is simpler and more predictable. In the getter I build the manager in a local, run initModules(), and only then assign _instance. If the scan throws, _instance stays null and the next call retries.

One thing to check: initModules probably fills _Modules as a static field, not through the local manager. If so, a retry may hit modules that were already added. That still needs a look. Tests should cover two cases: a folder with one corrupt DLL still loads the valid modules, and an exception during initialisation leaves _instance null.